The test Player's "do scene" command can place a component's object under the active scene and set fields on that component, but it cannot say where the object stands. Every object it places sits at the origin. That makes it impossible to test anything that depends on where scene objects are. One example is a teleport to a named marker, then a regroup, then a group teleport to another marker, each checked by the players' root x position. The scene command needs a way to give the new object a world position, written as x,y,z, alongside its field settings.

Today the scene handler adds the named component type to a fresh GameObject. Then, for every token after the name, it splits on '=', looks the left side up as a field on the component, and sets it with Convert.ChangeType. A token like position=10,0,0 would fail in two ways. No field of the component is named position, and even if one were, ChangeType cannot turn "10,0,0" into a Vector3. The call handler already parses Vector3 arguments inline: it splits on commas, parses floats, and builds the vector inside a long conditional expression.

I'll pull that parsing out into one small static helper and use it from both places, so the two cannot drift apart. In the scene loop, "position" gets checked before the field lookup. When it matches, the value goes onto go.transform.position and the loop moves to the next token. Making it a reserved key is simpler than asking every marker type to carry its own position field, because the position belongs to the transform and not to the component. The catch is that a component field literally named position can no longer be set this way. That is acceptable for the test types, but I'll note it in the header comment's grammar. The helper returns object so the call path can still drop its result into the argument array, and the scene path casts it back to Vector3. A malformed value, such as too few parts or non-numeric text, will throw, just as the call path's parsing does today.

On the test side, the new test places two TeleportMarkers at x 10 and x -10. It then checks that a solo go-to moves only alice, that Regroup brings bob near her, and that a group go-to moves both. Bob lands near the marker rather than exactly on it, so Poll needs an optional predicate on the last token of the shown value, alongside the exact-match form.